Several forms wire their events to handlers named after other forms. For example, the Item Stock Datewise Entry report's Load handler is called frmGridLedger_Load. This makes the code confusing to read and search. Each handler should carry its own form's name. The report tests should keep finding each form's load handler.

Right now RepItemDateWiseEntryStk hooks Load to a method called frmGridLedger_Load. RepServiceReg uses that same name, so the handler name probably came over when the form was copied. Other forms have the same problem, with handlers like frmPurcMst_InsertBefore_Click or frmAllocation_Load on forms that aren't those. Nothing breaks at runtime, but it's misleading. I'll rename the method to RepItemDateWiseEntryStk_Load and update the Load += line in InitializeComponent to match, so the designer subscription keeps compiling. The method body stays the same.

The catch is the ReportTests helper. It looks up "frmGridLedger_Load" by reflection, so renaming would make GetMethod return null. Listing a name per form would be fragile. Instead the helper can build the name from the type, as the type name plus "_Load". That only works if every report form tested through it follows the convention, which still needs a check across the remaining forms. The tests should confirm each report's load still runs through that lookup.